Three problems in the map downloader. When a second download starts, the status shows the previous run's downloaded count against the new total while tiles are still being counted. After a download is cancelled, clicking Download again before the old run has finished can start a second run on top of the first. When saving the maps file fails, for example because the cache file is missing, nothing tells the user, and the map can be left with no cache location. Counting should start from zero, Download should be ignored until the cancelled run ends, and a failed save should be reported.

Today the tile-counting phase resets TilesToDownload to 0, but TilesDownloaded is only reset inside the "Run Download" block, after counting finishes without cancellation. During counting, the status probably reads TilesDownloaded against the growing TilesToDownload, so a second run shows the last run's count. The fix is to reset TilesDownloaded next to TilesToDownload and to drop the later reset. The status then reads "Downloading 0 of …" while counting goes on. TilesFailed and DownloadStarted still reset where they do now, since nothing shows them during counting.

The Download click handler only checks SelectedArea != null before calling Start and switching the text to "Cancel Download". A cancel sets the text back to "Download" while MapWorker can still be running. Starting again then probably throws, because the worker is busy, or it tangles two runs. I'll add !MapWorker.IsBusy to that condition so the click does nothing and the text stays "Download". The user simply clicks again once the worker ends. I prefer this to queueing a restart or disabling the button, because it keeps the handler's current shape. I'll update the comment so it says this.

In the save handler, Map.CacheLocation is set to null, Map.gmdb is deleted if present, Data.gmdb is moved over it, and only then is CachePath put back. If File.Move throws, for instance because Data.gmdb is missing, CachePath is never restored. The bare catch then swallows the error, so the map silently loses its cache and the user sees nothing. I'll wrap the delete and move in try/finally so CacheLocation is always restored. The bare catch becomes catch (Exception Error): it sets SaveProgress to 0 and puts "Save Failed: " plus the message in SaveStatusPercent. The comment that says nothing is reported must change too. Failures that happen later inside the asynchronous copier probably don't reach this catch, and that still needs a look.

Tests should cover all three. After a finished download, raise SetupMaxZoom, start again, wait until StatusTileNumber begins with "Downloading", and assert it begins with "Downloading 0 of". Then cancel and wait for the worker. For saving, delete Data.gmdb, save to a fresh path, and assert that no file is written, the status begins with "Save Failed: ", and the map's CacheLocation is not null. Test teardown should stop the form's download so a failing test leaves no worker running.